The operator console's full-row selection setting and remembered observation details tab are stored under registry value names that don't match the settings they represent. The getters and setters for these two preferences should read and write under keys named after the settings themselves, so stored values are easy to recognise and the key names match the rest of the console's settings.

Right now GetFullRowSelectionMode and SetFullRowSelectionMode go through RegServices.GetCommonOperatorConsole and SetCommonOperatorConsole using eOperatorConsole.HighlightFullRow. GetObservationDetailsTab and SetObservationDetailsTab use eOperatorConsole.ObsGridSelectedTab. The methods are about full-row selection and the observation details tab, but the enum members carry older names, and those names probably end up as the registry value names. I'll point all four methods at eOperatorConsole.FullRowSelection and eOperatorConsole.ObservationDetailsTab. Those members need to be added to the eOperatorConsole enum in its own file. I also need to decide whether the old members stay for anything else. Other callers of HighlightFullRow and ObsGridSelectedTab still need a look. I'm not adding an alias or a mapping inside RegServices: that would keep the mismatched names alive, and this is a small set of call sites.

If the enum name becomes the stored value name, existing user preferences under the old names won't be found after the change. The getters fall back to their defaults in that case, true for full-row selection and 0 for the tab. The parse and default handling inside the try blocks doesn't change, so a missing key is handled the same way as before. A test should set each value, read it back through the matching getter, and confirm the value lands under the new key. It should also check that a missing key still yields the defaults.